Sprite lookups for the turret battery are cluttered with a redundant cast to ResourceManager on the singleton instance. The wanted outcome is cleaner, easier-to-read access to the resource table wherever these sprites are assigned, with no change in behavior.

Battery sets its sprite in two places: InitializeStart loads "Turret_battery", and the bullet-collision handler swaps in "Turret_battery_break". Both go through Singleton<ResourceManager>.Instance and then cast the result to ResourceManager before reading Source. Stage does the same cast when it builds the turret's SpriteRenderer. The cast is probably redundant, because the generic singleton should already expose Instance as ResourceManager. Before I drop it I still need to check how Singleton<T> declares Instance, since the cast only goes away cleanly if that property is typed as T.

I'm removing the cast at each call site and not adding a helper or a cached field. The lookups are one-liners, and a wrapper would only add indirection. Behavior stays the same: the same keys go into the same Source table, and the collider and child toggling is untouched. The compiler is the real check here. A quick play test that the battery shows both its intact and broken sprites after a hit and a reset is enough to confirm nothing changed.